In OrdersForm, the delegate behind the OnUserRequest event is stored in a field named only `f`. That name says nothing about its purpose, which makes the event plumbing hard to read and maintain. Give it a descriptive name without changing how subscribing, unsubscribing or raising the event behaves.

OrdersForm exposes OnUserRequest as an event with explicit add and remove accessors, each marked MethodImplOptions.Synchronized. The add accessor combines the handler into a backing field called `f`, and the remove accessor removes it from `f`. DoOnUserRequest checks `f` for null and invokes it with the CommunicationType. Nothing is broken, but `f` is opaque. Anyone reading the accessors or the raise method has to trace it back to learn it holds the UserRequestEvent subscribers.

I'm renaming the field to `_userRequestHandler` and updating every use: both accessors and DoOnUserRequest. I'm not switching to a field-like event. The custom accessors and their Synchronized attributes are existing behaviour, and I want this to be a pure rename. The null check followed by invocation stays exactly as it is. The field declaration sits elsewhere in the form and needs the same rename. The other files changing alongside this probably rename their own backing fields the same way, so I'll check they compile. A test only needs to confirm that subscribers still receive the argument and that unsubscribing stops delivery.